Inside the Engine namespace, the bare name `Math` points at the engine's own `Math` class, not at `System.Math`. That leaves calls such as `Math.Sqrt` and `Math.PI` in the graphics code (the light range limit and the screen orientation rotations) relying on name lookup that does not reach the system library. These calls need to refer clearly to the standard math functions.

Separately, callers must spell out flags that almost always take the same value. This applies to perspective FOV and aspect updates, the 2D preparation calls and the 2D render setup. Those arguments should become optional, defaulting to the common case, so call sites stay short.

The graphics class computes `MAX_LIGHT_RANGE` as the square root of `Single.MaxValue`. Its orientation switch rotates about Z by π for upside-down portrait, 3π/2 for landscape left and π/2 for landscape right. All of these are written as `Math.Sqrt` and `Math.PI`. The class lives in namespace Engine, and that namespace has its own `public class Math`, which holds `RangeVar`, the interpolation helpers and so on. C# lookup finds `Engine.Math` before anything a `using System` brings in. So the bare name means the engine class, which has no `Sqrt` or `PI` of its own. Those expressions should name `System.Math` outright.

I could add a file-level alias instead, but that would hide the engine's `Math` in this file, and other code here may want it. I could also switch the orientation cases to float constants such as the new `Trig.PIOver2` or `Math.PIF`. But `(float)(3.0 * System.Math.PI / 2.0)` is worked out in double and cast once at the end. Keeping that same expression with a qualified name leaves the rotation values bit-for-bit unchanged, so the behaviour of the orientation code does not move. The same qualification goes into other files under Engine that call `Math.Sqrt`, `Math.Log`, `Math.Abs`, `Math.Sin` and `Math.Cos`. Those include the random Gaussian helper, the Android device-size check, the finance standard deviation and the GUI pie drawing, and they all get the same treatment.

The second need is convenience. `SetPerspectiveFOV`, `SetPerspectiveAspect` and `SetPerspectiveAspectRelative` all take an `update` flag that decides whether `UpdateProjectionMatrix` runs. `PrepareFor2D`, `PrepareFor2DWithOrientation`, `PrepareFor2DIfNeeded` and `PrepareFor2DWithOrientationIfNeeded` take `turnOffLighting`. The nested `SetupFor2DRender` constructor takes `turnOffLighting`, `ensureFullViewport` and `enableBlending`. The usual call passes true for every one of them, so I am giving each a default of true. I prefer optional parameters to extra overloads. The wrappers already forward their flag straight through, as `PrepareFor2DWithOrientation` does to `PrepareFor2D`, and one signature per method keeps that simple.

On edge cases, a default only fills in an argument the caller leaves out, so every call that passes explicit values keeps its current meaning. The aspect setter still rejects a zero or negative aspect and keeps the old one, whatever `update` is. A caller that omits `update` now gets an immediate projection rebuild. That is the intended common case, but code that batches several setters should keep passing false. Optional-parameter values are baked in when the caller is compiled, so any separately built code that calls these methods would pick up the defaults only after a rebuild.

Other spots need the same two changes. The GUI button code gets `blendType = 0` on `PictureAttachTextureToButton` and `distanceToBottom = 0f` on `AlignToWindowBottom`, so these convenience defaults are applied consistently. The rest of the Engine namespace probably has more bare `Math.` calls meant for the system library, and they still need a search.

A test should check that `MAX_LIGHT_RANGE` equals the float cast of the square root of `Single.MaxValue`. It should check that each orientation case yields rotations of π, 3π/2 and π/2 exactly as before. It should check that `SetPerspectiveFOV(60f)` with no second argument stores the FOV, its radian form and a rebuilt projection matrix. It should check that `PrepareFor2D()` with no argument behaves as `PrepareFor2D(true)`, and that `PrepareFor2DIfNeeded()` returns false on a second call. Finally, it should check that building `SetupFor2DRender` from only a `Graphics` matches passing three trues.